The steam-area controller breaks when the player moves between scenes. Going from the sewers into the steam scene and then down the ladder should put the player below the steam, but the controller keeps mode flags from the earlier scene. It also throws when no Oculus player is tagged, and its keep-alive call in Awake can receive an unset reference. Scene changes should behave correctly every time.

At present CheckScene sets sleep to false and then turns on whichever mode flag matches curName, such as inSteam for "SteamScene". It never clears inSteam, inSteamOc, goesToSteam or goesToSteamOc. Update calls CheckScene each time Application.loadedLevelName changes, so a flag set by an earlier scene stays true in the next one, and the controller can act on the wrong mode. I'll reset all four flags at the top of CheckScene so each scene starts clean, and update the Update comment to match. Clearing them where the scene is checked fixes every caller at once, which is why I don't reset them at each transition instead. Two more faults surface on the same path. Awake calls DontDestroyOnLoad(me), but Awake runs before Start, so me may still be unset. Passing this.gameObject avoids that. The finding step reads .transform from GameObject.FindWithTag("OculusPlayer"), which throws when the desktop setup has no such tag.

I'll store the lookup result and leave playerOc null when nothing is found. Code that uses playerOc probably needs a check to confirm it handles null in non-Oculus paths. A test should go from the sewers to the steam scene by ladder, then take the second ladder down. It should assert that the loaded scenes are SewerScene then SteamScene and that the first-person character ends up at the "Below Steam" position.